When a boss is knocked out and its mission counts as reached, the mission moves on right away. The switch puts the boss away before its fall animation has played. The same thing happens when a challenge is failed: the boss left behind is hidden first, and only then asked to fade. In both cases the player never sees the boss go down, and Unity logs a "Coroutine couldn't be started" error for the inactive object. The tests currently filter that error out. The knocked-out or abandoned boss should visibly fall or fade before the next mission takes over, and no errors should be logged.

Today, when `getUserCurrentMissionWave` reaches the required value, the board plays the complete-mission effect. Then, for special modes or a non-normal game mode, it calls `OnCollectMission` immediately; otherwise it shows the complete button. For a boss whose HP just hit zero, `EnemyModel.RunKO` starts its fall just after this moment. The immediate collect hides the boss, so the fall's coroutine targets an inactive object. `OnFailedChallenge` has the same ordering problem: the failure hides the boss before the retreat's fade runs.

I could make RunKO tolerate an inactive object. But that only silences the error, and the fall still isn't seen. Instead, when the main boss is a boss and `CheckIfNotKO` says it is down, I defer the collect by the same duration RunKO lets the fall play, seven seconds, using `StaticHelper.DispatchAfter`. That delay lives as a named constant next to the other timing constant, with a note tying it to RunKO. I check this case before the mode test, so a knocked-out boss waits in every mode. Non-boss missions keep their current path. In `OnFailedChallenge` I start the boss's fade (`RunKO(false, …)`) first, so it is running before the switch hides it. I assume a main boss always exists there, but that still needs a look.

`HideCurrentEnemy` assumes a queued next enemy. A boss fight can start with none queued, so it needs a null check on `nextEnemyModel`. The time-travel test should start on a boss mission to exercise that. The devil test should pin down the timing: three seconds after the killing blow, the devil challenge is still active; after five more, the regular mission is back. The failed-challenge and devil tests should then pass a plain `NoErrors()` without filtering the coroutine message.